Our UI tests talk to the local parse-server over REST in two separate places. Granting Workout Pro builds its master-key request inline, and the start tests keep their own private helper that can only POST. Each copy sets headers and content a little differently. Tests should share one way to send these requests: any method, an optional session or master-key header, and a check that the request succeeds.

Today `GrantWorkoutPro` in `AppRun` builds a PUT to `/users/<objectId>` by hand. It adds the application id and the master key, falling back to "local-master-key" when `PARSE_MASTER_KEY` is empty. It sends a JSON body typed as application/json and asserts that the status is a success. The start tests have their own static `Send(path, session, json)`. It is hard-wired to POST and only knows the session-token header. It also builds its `StringContent` without a media type, so those requests are not typed as JSON the way the master-key one is. This is the same logic twice with small drifts, and the next test that needs a REST call would probably copy it a third time.

I'll put a single public helper on `AppRun` next to `Run` and `Until`. It takes the method, the path relative to `Settings.ServerUrl`, and the JSON body, plus an optional header name and value. Keeping the header generic rather than having separate session and master-key parameters lets one call cover both existing uses. When no header is given, only the application id is sent, which is what the sign-up POST needs. Every request now goes out as UTF-8 application/json; I believe parse-server handles that fine for `/users` and `/logout`, but it is worth confirming. `GrantWorkoutPro` becomes a single call. The start tests drop their private `Send` and pass `HttpMethod.Post` and the `X-Parse-Session-Token` header explicitly. The existing tests should still pass: the Keto account creation, the server-side logout that ends the saved session, and Workout Pro showing up after pause and resume.